The undo-adjustment code uses vague or misleading local names like `value`, `ori`, `decVal` and `startTime`. The popup comment even calls AdjustValue milliseconds and the result seconds, but it is metres and km on the odometer lap. A comment in this control calls the cleanup "lap cleanup". Rename and re-comment so readers see distances and units clearly.

In this control, the undo confirmation negates `lt.AdjustValue`, divides it by 1000 into `value`, and removes the entry from the alert list with `RemoveOneLogsAdjustsToAlerts`. It then reads `OdoTrip.LapStart()` into `ori` and calls `LapFinish(ori + value, "Undo")`. The names give no hint that both numbers are kilometres on the trip odometer. The popup counterpart is worse: its comment and `startTime` suggest a time shift. The roadbook cell logs the adjustment as `kmDelta * 1000`, so AdjustValue is metres. I'll rename to `undoKm` and `lapKm` in both places so the two undo paths read the same. I'll also fix the earlier comment here, which should say undo-alert cleanup, not lap cleanup.

This is a rename only. The arithmetic, the removal-before-finish order and the "Undo" label all stay as they are, so behaviour should not change. The same pass tidies the inverted `IsConnected` flag, `File` and `desc2` elsewhere. A test can just confirm that an AdjustValue of 250 still moves the lap start by -0.25.